The test for patient-number validation only checks that a number that is too long is refused and a short one accepted. It builds the edit view model directly, so it never tests whether a number that already belongs to another patient is caught. We want the test to follow the real "add patient" path against a repository that already holds a patient, and show three things. A too-long number is refused. A taken number is refused with the localized PatientNumberExists message. A free number clears the error. Without this, a regression that lets duplicate patient numbers through would go unnoticed.

Today the test builds its own PatientValidator, from a DateTimeFormatter and a LoggedPatientValidationNotifier, and hands it to a PatientEditViewModel along with a fresh patient. It then checks the indexer error for PatientNumber. That setup only ever sees the patient being edited, so it cannot know about other patients' numbers. The length rule works, but the uniqueness rule has nothing to check against. The uniqueness check probably depends on the repository, which the patient module supplies when it creates the edit view model. So the honest thing to test is the module's add path, ShowAddPatient, followed by reading the result from PatientViewModel, rather than a hand-built edit model.

The problem is that PatientModuleViewModel's constructor reaches into WPF, through the status bar and Application.Current, and that will not run under xUnit. Mocking all of that would be a lot of scaffolding for one rule. Instead I create the module with FormatterServices.GetUninitializedObject, which skips the constructor. Then I fill in only what the add path reads. PatientRepository and DisplaySettings are settable properties. spirometrySettings and resourceProvider are private fields, so a small reflection helper sets them with BindingFlags.Instance | BindingFlags.NonPublic. The risk is that ShowAddPatient reads some other member that stays null. I still need to look over its body to confirm these four are enough. A doc comment explains why the module is built this way. The BindingFlags use means System.Reflection has to be in the usings. The DateFormatting and Validation usings become unused and can go, and the Modules namespace has to come in.

For data, I add one patient with number P100 to the repository first. I fill in every field, including name, birth date, gender, height, weight, ethnic origin and factor, so the insert itself cannot fail for unrelated reasons. The patient being added gets only a birth date, as before.

The test then pins down the order of the checks. A 26-character number gives an error that mentions 25. "P100" gives exactly resources.GetString("PatientNumberExists"). Comparing against the resource rather than a literal keeps the test independent of culture. "P101" gives an empty string. That last step proves the duplicate error clears once the number is free, and does not stick. I rename the test to match what it now covers.